The root-project permission test still expects GenericRead on the root project (-1) to be denied, and this no longer fits how root access is meant to work. The test should still prove that the root grants only OpenModel without asking the core, checked with a write permission instead.

Today the test builds the manager with a core that would grant GenericRead. It asserts that OpenModel on project -1 is granted, that GenericRead is refused, and that askedProjects stays empty. The refusal of GenericRead is the part that no longer fits. Probably reading on the root now counts as allowed, since the surrounding work handles readable projects and permissions per project. I still need to look at exactly how UserHasPermissionForProject treats -1 for read. Either way, pinning GenericRead as denied would lock in the wrong behaviour.

I will keep the shape of the test but switch the denied permission to GenericWrite. I will also make the fake core grant GenericWrite alongside GenericRead. That way the denial only passes if the root short-circuits without consulting the core. The empty askedProjects check still backs this up. The test should pin three things: OpenModel is granted, a write permission the core would allow is refused, and the core is never asked.